When a program is traced from the IDE, the trace ignores the debug profile the developer has selected. The target process starts with whatever arguments and working directory the IDE passes in, not the ones the active launch profile defines. The IDE's chosen profiler type is also not passed on, for either executables or ASP.NET sites. The trace should start the program the way the developer would debug it: use the selected launch profile's arguments and working directory when that profile exists, and use the requested profiler type. Existing callers that supply neither must keep working unchanged.

Today `TraceExe` marshals eight strings onto the UI thread through `Invoke`. `TraceExeSynchronized` finds or creates a generic project named after the process. It writes the process name, arguments, working directory and start location into `TargetComputer[0].TargetProcess[0]`. It then closes the project with `Close2(true)`, calls `StartSurveillance`, and adds a trace session only when `CanViewAnalysis` is false. `TraceASPNET` works the same way for web sites. Neither entry point knows which profiler the IDE wants or which debug profile is active. Launch-profile settings therefore never reach the traced process, because the IDE passes only its own arguments and working directory.

I'll add a `profilerType` argument to `TraceASPNET` and `TraceExe` and forward it through the delegates. For executables I also need the active debug profile's name. Rather than add another parameter to `TraceExe`, I'll keep `TraceExe` as a thin wrapper that calls a new `TraceExe2` with a null profile. That way a caller that does not know about debug profiles gets the old argument handling. Signatures have to match the delegates exactly, because `Invoke` takes an object array. So `TraceExeDelegate` and `TraceAspDelegate` must gain the new parameters wherever they are declared. The ASP synchronized handler also needs a look so that it accepts the profiler type.

In `TraceExeSynchronized`, I first apply the IDE-supplied arguments and working directory as before. Launch settings are read with `GetLaunchSettings(fullProjectPath)` only when `activeDebugProfile` is non-null. That check also keeps a null key away from `TryGetValue`. If the settings file, its `Profiles`, or the named profile is missing, nothing is overridden. When the profile is found, `CommandLineArgs` and `WorkingDirectory` each override only when non-null. A profile that sets just one of them leaves the other as the IDE gave it. I should confirm that `GetLaunchSettings` returns null rather than throwing when the project has no launch settings file. Otherwise a plain console project would fail here.

The project handling also changes. The project now comes from `UpdateOrCreateGenericProject(projectName, profilerType)` and is accessed through `IProjectDocument.ProjectNode`. Instead of closing and starting surveillance, I save it with `SaveProject(true)`, clear the modified flag, and add the trace session, matching the web-site path. I only add the session when `ProjectNode.IsDisposed` is false, so a node torn down during the save is not handed to the session view. The assumption that index 0 of both target collections exists stays as it is.

The rest is a rename sweep that has to stay consistent with the other files:
- `WorkspaceNode` becomes `WorkspaceItem`.
- `OutputNode` becomes `ArchiveNode`.
- `IProjectDockContent` becomes `IProjectDocument`.
- `StringTable.GetString` becomes `StringResources.DecodeString`.
- The `App.Options` imports give way to `App`.

The old one-argument `UpdateOrCreateGenericProject`, `ShowInFront`, the ASP helpers and `Dispose` here still use the old member names. I'll fence them behind `#if COPY_IN_029` so they drop out of the normal build. `TraceExeSynchronized` still calls `ShowInFront` and the two-argument overload, so those probably need to be defined in another part of the class. I need to check that the build resolves them. The same goes for whatever handles `TraceAspSynchronized` and `UpdateOrCreateAspProject` now that the copies here are excluded.

Tests should cover four cases:
- A named profile that defines both arguments and a working directory replaces the IDE values.
- A profile with only one of them set changes only that one.
- An unknown profile name, or a project without launch settings, keeps the IDE values.
- Calling `TraceExe` without a profile behaves like `TraceExe2` with null and never reads launch settings.

A further test should check that the project is saved, left unmodified, and that a session is added once for a live node.